When a single family is selected and the user opens the download versions menu, the handler fetches the content versions from the cloud and parses each version string as an integer. If the service returns a non-numeric version, or the request itself fails with an exception, the error escapes the async command handler unhandled. That can crash the application or fail silently. The failure should instead be caught and reported through the view model's usual error path, so the UI stays stable and the problem is visible.

The command behind the download operation is an async delegate. It awaits ContentService.GetContentVersions for the first selected family and the current Platform. On Result.Success it maps every string in versionsResult.Data through Int32.Parse, then builds one OperationEntity per version, each carrying a CloudContentSaveAsCommand. The results go into DownloadOperationEntity.SubItems, or null if the call was not a success. The existing comment already notes that Int32.Parse throws on non-numeric input inside this handler. Because the delegate is fire-and-forget from the command's point of view, nothing observes that exception. The same holds for an exception thrown by the awaited service call.

I want the whole body, including the await, inside one try block, with a catch for Exception that hands it to this.Error. The view model appears to use that as its error-reporting path. I could swap Int32.Parse for TryParse and quietly drop bad entries. That would hide malformed data and still leave network or service exceptions unguarded. Catching at the handler boundary covers both cases and keeps the existing parsing behaviour.

One edge case matters. If parsing fails partway, SubItems is never assigned, so it keeps whatever value it had before rather than being cleared. A test should feed a mocked content service a version list containing a non-numeric string and check that Error is called and nothing propagates. A second test should make GetContentVersions throw and check the same outcome. A third should confirm that all-numeric versions still produce one sub-item per version with matching headers. The CanExecute condition, exactly one selected family, stays as it is, and I should update the comment to say the error is now logged.